The update-check code has accumulated clutter that makes it harder to read and maintain. One method keeps a needless, misspelled copy of the server URL. Another builds the update file path with a hardcoded name that duplicates a constant the class already defines, so the two could drift apart if the update file is ever renamed. There is also an unused local variable and several fully qualified type names where short ones already work. I want this tidied so that naming is consistent, the update file name is defined in one place, and update checking behaves exactly as it does today.

Today the method that downloads the versions file copies `baseServerUrl` into a local called `strBaseServerUlr`, which is misspelled, and uses that copy from then on. If downloading from `PATH_SERVER` throws, it rewrites the copy to point at `PATH_SERVER_RESERVE` and retries. After that the copy is used to build `strVerFolder`, both in the main path and in the `WebException` fallback to the invariant-culture update file, and it becomes `result2.DirectUpdateBasePath`. The copy serves no purpose. The original value is never needed again after the copy is made, so I can drop it and reassign `baseServerUrl` directly. I have to be careful with the reserve-server fallback. Every later use must see the rewritten URL, and it will, because the same variable is reassigned before any of those uses. I still need to confirm that `baseServerUrl` is a plain local or a by-value parameter and not a field or a `ref` argument. If it were shared state, the reassignment would leak outside the method.

In the same method, `Version ver = new Version(0, 0, 0, 0)` is created and never read, so it can go.

The one edit that could change behaviour is in the method that walks product and version paths. It calls `GetUpdateFileXml` with a path ending in the literal `"/update"`, while everything else builds file names from `FILE_UPDATE`, including `GetFileUpdateName`. I want this call to use `"/" + FILE_UPDATE` too, so that a rename of the update file reaches this code path as well. This is only a pure cleanup if `FILE_UPDATE` is exactly `"update"`, so I need to check the constant's value before relying on that. `GetUpdateFileXml` probably adds its own suffix or language part. Either way it receives the same argument as long as the constant matches, so I don't need to touch it.

The rest is cosmetic. The path-getter returns `CheckUpdateWE.PATH_SERVER`. That is probably the enclosing class, since the other method uses `PATH_SERVER` unqualified, so the short form resolves to the same constant. `GetFileUpdateName` spells out `System.Globalization.CultureInfo` even though `CultureInfo` is already used unqualified elsewhere in the file, so the using directive must be present. `GetWebRequest` takes `System.Uri`, and `Uri` should resolve through `using System`, which I should confirm. `Alnotor.Infrastructure.PlatformComponents` is referenced from inside that same namespace, so the short name works.

I considered extracting a helper that combines base URL, product name and version path, because that sequence is repeated. I decided against it here. This pass is about naming and removing duplication of literal values. Restructuring the fallback flow would widen the change and make it harder to confirm that behaviour is unchanged.

Nothing outside this file should need to change, because no signatures or public members are affected. A test should pin down three things. First, a local product layout with a versions file and a versioned update file is still found and parsed. Second, when the primary server fails and the reserve server answers, `DirectUpdateBasePath` and the update-file folder both use the reserve URL. Third, when the culture-specific update file is missing, the code still falls back to the invariant-culture file under the same base URL.